The signup test helper always uploads a freshly named picture, so tests cannot sign a user up with no picture or with a file that is not an image. Tests need to choose the uploaded file so the fallback to the default profile picture can be checked.

Right now SignUp posts the form with the file part fixed to Unique("face") plus ".jpg". That unique name probably exists because the server used to save uploads under the client's file name, so repeated signups would overwrite each other's pictures. The signup action now derives the stored name itself, and the admin tests already expect an underscore-prefixed stored name. So the test no longer needs a unique client-side name, and a fixed "face.jpg" is fine. I am making the file name an optional parameter that defaults to "face.jpg" rather than adding a second helper. That keeps every existing SignUp call working and lets new tests pass something else.

The edge cases are an empty value (no file chosen) and a non-image name such as a text file. The controller now catches ArgumentException for those and keeps the posted /images/Profile.jpg. Tests should check that the stored Picture stays /images/Profile.jpg in both cases. They should also check that a normal upload ends with "_face.jpg". Unique may still be used elsewhere in the helper, so I will look before touching it.